The test classes' doc comments open with tracker references such as "Issue 12 jobs 8 to 12" or "Issue 50 item 7". These mean nothing to someone reading the code and go stale as the tracker changes. Each summary should describe only the behaviour its tests cover.

In TimelineJobsTests, the class summary starts with "Issue 12 jobs 8 to 12 in the project scene as the start builds it", and the summary of the manual-links dropdown test starts with "Issue 50 item 7:". The part after each prefix already says what is being tested: the timelines kept in step, the histogram, the budget and PDS panels, and, for the test, that Construction picked in the dropdown is what Save sends. So I drop the issue and job numbers. The rest of each sentence stays as it is, with the first letter capitalised where it now opens the sentence. I am not moving the references into a separate field or trait. That would keep the same tracker coupling inside the code.

The same prefix appears across the other test classes: SceneToolsTests, NavCubeTests, HierarchyTests, the gizmo, prefab, file-drop, GIS and live-as-built tests. I give them the same treatment so the style is consistent, and I should search the project for any "Issue N" summaries still left. Only comments change. Test names and bodies stay the same, so no new test is needed. The suite just has to compile.